The contract form lets users edit adjustments, taxes, fees and equipment. It gives no way to record the people responsible for a contract, each with their position. It also gives no way to record the contract's termination terms (date and text). Both should appear as grids on the contract screen and be saved together with the contract, so this information is kept with it.

FrmContratoSv is the server side of FrmContrato. In its constructor it registers child collections for adjustments, taxes ("ImpostoNoContrato"), fees ("TaxaContrato") and equipment ("ContratoEquipamento"). Each one is keyed by the child entity's Contrato_Name link. There is nothing for responsible people or termination terms, so the client grids have no tree to bind to. I am adding two persistent entities. ResponsavelContrato (table ResponsaveisContrato) links Contrato, Responsavel and a Funcao as Cargo. TermoRecisao (table TermosRecisao) carries Contrato, Data and Termo. I register them as "ContratoResponsavel" and "ContratoNaRecisao".

Declaring them as child collections is better than loading and saving them through custom ProcessOperation methods. The form already handles its other grids that way, and the base class then reads, saves and deletes them with the contract. The collection names must match the grid names on the client form, which still needs a look. The database tables and the entities' registration also need checking. A test should load a contract and check that both tables appear in the object tree with their rows. It should also check that added and deleted rows persist with the contract's key.